When the oscilloscope starts, the app cannot tell whether the device began streaming with or without its pointer/cursor data. It only knows the device came up initialized. The app also has no way to ping the oscilloscope firmware stage the way it pings the normal, boot, main and system stages. Both are needed so the app can handle newer oscilloscope firmware.

Today the oscilloscope start result enum in the Bluetooth service ends at `NaoSuportado = 7`, with `OsciloscopioInicializado = 6` as the single success-style value. Newer devices probably report whether the oscilloscope came up with a pointer or without one. I add two values for those outcomes, numbered 8 and 9, right after the existing ones. The existing numbers stay as they are, so the codes map directly onto what the device sends and earlier values are not reinterpreted. I keep the plain `OsciloscopioInicializado`, since older firmware probably still returns it.

The Ping command's string attribute lists the variants "Ping_Normal", "Ping_Boot", "Ping_Main" and "Ping_Sist". I append "Ping_OCS" at the end so existing indices keep their meaning.

Callers that switch on the start result need a look so that 8 and 9 count as success and are not treated as an unknown code. A test should check that raw 8 and 9 parse into the new values. It should also check that the new ping variant resolves to the fifth entry.